The local variable that holds the label height in this assistant's text-placement code uses an "n" prefix, which in this codebase suggests something other than a double. Its name should match the naming convention for doubles so readers aren't misled. Behaviour must not change.

The code builds a text entity t, scales it about GePoint3d.Origin by a factor equal to handSize, then moves it into place with a coordinate-system transformation and adds it through SBRef.AddEntities. The scale factor is stored in a local called nHeight even though it is declared as a double. The "n" prefix probably signals an integer or count elsewhere in the project, so the name misdescribes the value. Renaming it to dHeight makes the type prefix match.

This is a pure rename. The value, the Scaling call and the later transformation all stay the same. I'm leaving nStart alone for now even though it is a GePoint3d, because widening the scope isn't needed here. A test should only confirm that the label geometry is unchanged: same height, same position.